Character level lookups only give a single level from one level code, but a character has both a normal and a paragon level. When character data arrives from the server, the callers need both levels at once, keyed by the group. A missing level code should count as level 0 and not fail, so character lists and lobby info can be built from a reply.

Today `GameUtil.Level` has only `GetLevel`, which reads the "level" field for one level code. The character protocol handling wants an int array of levels for each character dictionary it parses, with the normal level first and the paragon level second. I'll add a `Group` enum with `Normal`, `Paragon` and a `Max` count, so the array size and index order come from one place. Next to it goes a parallel array of reply keys, "character_level_code" and "character_paragon_code". One overload takes the two codes directly. The dictionary overload loops up to `Group.Max` and converts each key's value with `Convert.ToInt32`.

If a key is absent, I leave the slot at 0 rather than throwing, because a reply may not carry the paragon code. Callers in `CharacterProtocol` have to refer to `GameUtil.Level.GetLevels`. A test should check that the order is normal then paragon, and that a dictionary without a key yields 0 in that position.